The OBS install-folder lookup opens registry keys: the two OBS Studio install keys under HKLM and the Steam key under HKCU. It reads one value from each and never closes the key, so the handles stay open until the garbage collector finalizes them. Each key should be released as soon as its value has been read.

Right now the folder search in ObsStudio chains `OpenSubKey(...)?.GetValue(...)` in a single expression. That applies to both the "OBS Studio" and "WOW6432Node\OBS Studio" keys under LocalMachine, and to `Software\Valve\Steam` under CurrentUser. The `RegistryKey` returned is never disposed, so every lookup that finds its key leaves a native handle open until finalization. The same chained pattern probably appears in the Steam and WallpaperEngine lookups, and those get the same treatment.

The fix is to bind each key with `using var k` inside its existing try block, then test `k?.GetValue(...)` as before. Scoping the `using` to the try body means the key is disposed at the end of that block, and the `foreach` body is just that try. So each iteration opens and closes its own key, and a missing key still yields null and skips quietly. I keep the pattern-matching conditions exactly as they are, so the resulting list is unchanged: non-empty registry install paths first, then Program Files, then the Steam library path with slashes flipped. This is hard to unit test. A check that the returned directory list is the same as before is enough.